The level 1101 battle test checks the clearing screen and the sweep screen, but never checks that their rewards reach the player. A clearing or sweep could show the right numbers while the player's experience and gold stay unchanged, and the test would still pass. After the clearing and again after the one sweep, the test should read the player's experience and exact gold from the main screen and check the results of each step: level 2 with 1200 gold, then 100 experience with 1400. The main screen rounds gold to "1K", so the exact amount must come from somewhere that shows it in full.

Today Level1101FoughtPickedAndLeft fights level 1101, picks up the drops, draws the clearing's cards and returns to the city. It then grants a sweep ticket, checks that the sweep shows 200 coins and "Sweeps left: 9/10", and checks that the ticket is used. After that it grants 400 of item 65530 through a single GM command, waits until the player reaches level 3, enters level 1102 and checks that its clearing shows 300 coins and 150 experience. Every one of these assertions reads a reward screen. None reads the player's own totals afterwards, so a reward that is shown but never applied would go unnoticed.

I want two checkpoints on the main screen. The first comes right after the first return to the city, once LastException is confirmed null. The second comes after the sweep, which means clicking MenuBigWorld's BackButton twice to get back to the main screen. The experience is easy to read: the m_refreshExpCtrl/m_ExpLabel text carries colour tags, and I match it whole, "EXP 0[FFFF00]/400[-]" after the clearing and "EXP 100[FFFF00]/400[-]" after the sweep. The label may update a little after the screen appears, so I wait for it rather than assert it at once. Gold is harder. The main screen shortens it to "1K", which cannot tell 1200 from 1400. The gold store's goldLabel shows the full figure, and I can reach it from the main screen by going through GoldenCastleBtn and then openGoldenTreasureBtn. The helper opens that path, asserts the value, and closes both screens again, Close and then ExitGoldenCastleUI, so the test ends on the main screen where it started. Both checkpoints need the same steps, so one small private helper that takes the expected experience and gold strings keeps them the same.

I match the gold with a trailing newline so that "1200" cannot pass against something like "12000". The expected pairs follow from each other. 1200 after the clearing plus the sweep's 200 coins gives 1400, and the sweep's 100 experience shows up against the same 400 cap, which means the sweep does not level the player up.

I am dropping the level 1102 section. It only checked another clearing screen's figures, and it got the player to level 3 by granting experience through a GM item. That path bypasses the reward flow this test is now meant to cover. Ending the test on the sweep checkpoint keeps it about one level's rewards reaching the player's totals. Coverage of 1102 probably belongs in its own test if it is still wanted; I still need to check whether anything else covers it.

The same gap exists in the dungeon boss test in TimedModeTests. There I assert that MenuLevelClearing's m_Exp shows the boss's 500 experience before the reward button is clicked, and I extend its header comment to mention it. The header comment of the battle test also needs a line naming the two main-screen readings, so it still describes what the test covers.